In the ground generator, the left ground piece is picked using the random value meant for the right side, and the right piece uses the left value. The naming is misleading and invites later mistakes. Each side's piece should be picked from its own roll.

Right now `right` and `left` are each drawn with Random.Range(0, 4), but the branch that chooses among leftGround1–4 tests `right`, and the branch that chooses among rightGround1–3 (and presumably rightGround4 in the final else) tests `left`. Both rolls come from the same range and are independent. So the spread of outcomes is probably no different in practice. Still, the variables say the opposite of what they do. Anyone who later changes one side's range or weighting would end up changing the other side without realising it.

The fix is to swap the condition variables so the left chain reads `left` and the right chain reads `right`. I could rename the variables instead, but matching them to the side they govern is clearer and touches only the comparisons. The untested final else branches need no change. A test would seed Random or stub the rolls and check that the left roll selects the left prefab and the right roll selects the right prefab.